In the reference panel, the list of checked files goes stale after a rename or delete. A rename only shows the new path once a caller refreshes the checked list by hand, and deleted files can stay in the stored checked set. The checked list should follow the file system without any extra call.

Today NotifyCheckedChanged rebuilds CheckedFilePaths by filtering _checkedPaths through File.Exists. The filter only affects the published list. Paths that no longer exist stay in _checkedPaths indefinitely. Also, the rebuild method that repopulates RootNodes raises MaterialCountText but never recomputes the checked list. So after RenameNode, CheckedFilePaths still holds the old path until someone calls NotifyCheckedChanged. The test currently does exactly that.

I'll prune _checkedPaths itself with RemoveWhere on missing files, then build the ordered list from what's left. Only filtering the output would leave dead entries in the set. I'll also call NotifyCheckedChanged at the end of the rebuild. That way every rename or delete that rebuilds the tree refreshes the checked paths automatically. How renamed paths get into the set in the first place probably depends on IsChecked on the new nodes, which I should check. The test should drop its manual NotifyCheckedChanged call after the rename. It should also assert that deleting the checked file leaves CheckedFilePaths empty.